A microtube that has been placed in the termobloco and then taken back out can apparently still go into the Espectrofotometro without a label. The unlabeled-tube refusal needs to hold no matter where the tube has been. That keeps the lab procedure honest and makes the error message appear as it should.

The only change is a new test in RegrasTestes. It starts the "Laboratorio" scene and picks up tube 1 from the Bancada. It then aims at the termobloco and presses E twice, presumably to put the tube in and take it back out. Next it aims at the espectro and presses E then R. The scenario worth pinning is that passing through another device must not count as, or skip, the labeling step. I can't tell from here whether the spectrophotometer's check already handles this. The test will answer that, and if it fails, the fix belongs in the equipment code, not the test.

The test should assert two things: the exact Interfaces.erroEspectro text, "Você precisa rotular o microtubo antes de colocá-lo no Espectrofotometro", and that GetControladorEspectro().GetEmUso() on the ControladorDeExtracao in "Missao" stays false. Checking only the message would miss the case where the device warns but still accepts the tube.